The instruction smart control no longer builds against the current business-object and DevExpress APIs. The name `Document` is ambiguous, and the lookup of a report's replacement sheaf among CHILDSHEAFS does not compile. It needs to build again and still find the replacement sheaf, because the long-form "prepared the report" text depends on it.

When the control builds the report text, it loads CHILDSHEAFS and looks for the first child whose SheafTypeID equals `SheafIncTypes.ReportReplacement`. That enum value no longer resolves. The replacement kind is probably now expressed through `TreeListDataSourceCreatorBase.SheafTypes.ReplaceSheafType`, in line with the rename of `SheafTypes.Report` to `ReportSheafType` elsewhere. The list returned by the `CHILDSHEAFS` indexer is probably not typed as `Instruction` items, so the lambda cannot call `Attr<int>`. I add `Cast<Instruction>()` before `FirstOrDefault`. I choose Cast over `OfType` because a non-Instruction child would point to a data problem I'd rather see as an exception than silently skip. I also fix the `Document` ambiguity with a using alias to the DevExpress rich-edit `Document`, so I don't have to qualify every use.

The comparison with SheafTypeID should keep its meaning. I still need to check that `ReplaceSheafType` has the same numeric value the old constant had. A test should cover two cases: a report with a replacement child sheaf yields that child, and one without yields null, which selects the short form unless the report is approved.